When a hidden ship is killed while it is mid-attack, with its weapon thrown, it goes back into the pool in a broken state. The weapon can stay detached or keep its thrown drag, and the tail is not laid out again from the anchor. Reused ships should come back whole, with the weapon on the end of the tail.

Tail.ResetAppearance starts its loop at 1, so sections[0] keeps whatever position it had. The comment also claims the last section is kept, but the loop runs to tailTotalSegments - 1, so the last section is moved and only the first is skipped. The weapon and radar are then placed from sectionPosition. After the loop that value has stepped one tailSectionLength past the last section, so the weapon sits a full section beyond the tail end instead of touching it. I will lay out every section from index 0, as CreateTail does, and place the weapon and radar from endPosition. That is probably the last section's position. Reusing the running value but stepping back once would also work, but that is more fragile.

The detach state and the drag also need restoring when a killed ship is recycled. That happens outside Tail, in the kill or reuse path, and I still need to check where. The test makes a victim visible, calls PerfromAttack, then kills it. It checks that weaponDetached is false and that drag equals rigidBodyMaxDrag. It also checks that the tail end is (tailTotalSegments - 1) × tailSectionLength from the rotated anchor, and that the weapon is volumeRadius from the tail end.